The document generator stops compiling as the project gains its own types whose short names match SAP DI API types. Bare names like `Documents` in the generator no longer resolve to the SAP document object. The generator must build again and keep choosing normal or draft documents exactly as it does today.

`GetDocumentsObject`, `GetNormalDocument` and `GetDraftDocument` declare their local variable and return types as plain `Documents`. They rely on that name resolving to the SAP DI API's document type. This code sits inside the `SBO.DI.BusinessObjectGenerators.Documents` namespace, and the surrounding project now probably brings in other types named like SAP ones. The other edits point that way: alias directives for `Field` and `Fields`, a `using static` on `B1BusinessObjects`, and an explicitly qualified `BusinessPartners`. So the bare name is ambiguous, or resolves to the wrong symbol.

I fully qualify the type as `SAPbobsCOM.Documents` at the three places where it appears. I prefer this to renaming the namespace or adding a file-wide alias, because it is the smallest edit and reads clearly. `GetDocumentsObject` still returns `IDocuments`, and the switch logic stays as it is. A test should pin down two things: the project compiles, and both the Normal and Draft paths still return a document object. Any other file in this namespace that uses a bare `Documents` still needs a look.